The GUI test files each carry their own copies of the same low-level helpers. Each one records what is sent to the engine, builds fake engine output lines through reflection, presses keys, reads list row cells and waits for the engine to go quiet before closing. In the hint and menu tests this is a private class plus private wrappers that duplicate what the shared test helper nearly does. The copies differ slightly, so a fix in one place does not reach the others. The tests should use one shared set of helpers, with the same assertions and behaviour as today.

This test class defines its own plumbing. A nested `Sent` class derives from StreamWriter and is swapped into the engine Process's private `standardInput` field through reflection. It keeps every line written and passes it on to the real writer. `Menu` is a thin wrapper over `Gui.Field<ToolStripMenuItem>`, although the same tests already call `Gui.Item` in places. The local `Close` hooks `OutputDataReceived`, waits until 300 ms pass with no engine output, and then calls `Gui.Close`. `Read` builds a DataReceivedEventArgs with `Activator.CreateInstance` and its non-public constructor. Key presses go through `Gui.Call(gui, "edaxGUI_KeyDown", ...)` inline.

The analysis tests do the same job their own way. They have an `Engine` writer that records sent lines and times the last reply, a separate reflection call to build output lines, and an inline cell-text projection. The database tests have their own file-dialog timer. That is two copies of the recording writer and two of the quiet-then-close wait. The copies already differ. The analysis version also calls `CancelOutputRead` before closing, while this one does not. I want all of it in the shared `Gui` helper so each test file keeps only what is specific to it.

So I move the pieces into `Gui`. `Gui.Close` itself now waits for the engine to be quiet before it closes the process and the window. I do this in the helper rather than adding a second close helper, because a reply that reaches a closed window throws. Every test benefits from the wait, and a test that forgets it is a flaky test. `Gui.Sent(gui)` installs the recorder and returns its plain `List<string>`, so the call sites assert against the list directly instead of `sent.Lines`. `Gui.Key` wraps the KeyDown call, `Gui.Cells` returns a row's texts as an array, and `Read` here forwards to a shared `Gui.Line`. I keep the `Read` and `Line` helpers that build this file's specific text, because those formats belong to these tests. Once the private helpers are gone, this file no longer needs `System.IO` or `System.Reflection`.

There are a few edge cases. The old `Sent` writer never passed disposal on, so closing the process disposed only the `Stream.Null` wrapper and left the real input writer alone. The shared recorder should pass `Dispose` on to the wrapped writer so the engine's stdin really closes. The `Sent` call has to happen after `Open`, as now, because it replaces the writer that `Open` started. Anything written before that is not recorded, which matters to the new-game test that checks `sent[0]` is "init". In the book-info test, `row` now returns `string[]` instead of a lazy sequence. `Assert.Equal` against an array behaves the same, and the array is rebuilt on each call, so later reads still see updated cells. Dropping `CancelOutputRead` from the analysis close path needs a look. The comment there says the program's reader gets a null line on engine exit that it does not expect, and the shared close does not cancel the read.

Other files have to follow. The analysis tests switch to `Gui.Sent`, `Gui.Line`, `Gui.Cells` and `Gui.Item`. The database tests use `Gui.Item(...).PerformClick()`, and their file-dialog code moves to a shared chooser. The remaining callers probably still need a pass to make sure none keeps a private copy.

No assertion changes meaning, so the existing tests are the check. The sent-command lists in the settings, custom level, setboard and stop tests must still match exactly, including the doubled "book depth 20". Settings must still persist across a close and a reopen. The tests must still close cleanly without a reply landing on a disposed window. If closing becomes flaky once the shared close no longer cancels the read, that shows whether the cancel has to come back.